The LINQ to SQL entity for the shipping-carrier lookup table exposes only its integer ID and its link to delivery slips (bhPhieuGiao). The carrier's name cannot be read or set through the model, so screens and reports cannot show which carrier handled a delivery. Expose the carrier name as a normal mapped property.

Right now the class holds `_ID` and the `_bhPhieuGiaos` EntitySet. Nothing maps the text name column, even though the table almost certainly has one. Any code that wants to show a carrier name has to fall back to raw SQL or show the ID. Several sibling lookup entities have the same gap: the form, salutation, customer-group and shipping-method tables. I am filling them all in the same pass, so each gets a name field.

I'll follow the pattern the class already uses. That means a private `_TenDVVC` backing string and a `[Column(Storage = "_TenDVVC", DbType = "NVarChar(150)")]` property. Its setter compares values and raises `SendPropertyChanging` and `SendPropertyChanged("TenDVVC")` only when the value really changes, which keeps change tracking working. The column is nullable, so null must be allowed.

The 150 length has to match the database column, which still needs a check. A test should load a row and read its name back. It should also update the name and confirm that SubmitChanges saves it.